Editing a student from the main window doesn't open the full student form. The detailed EditStudentForm covers personal data, passport details, vehicle category, personal number and place of work, but it is stale. It still points at the old data layer and the old localization helper, so it no longer fits the current application.

I want the edit action to open this form again, backed by the current student service and localization, with the same labels. Saving should persist the changes, and the student list should show the edited values afterwards.

Today the form's private constructor fills every caption through `Common.Language.Instance.Get` with a key and a Russian fallback. The static `EditDialogShow(Student)` fills the issuing-organization combo from `Database.DocumentOrganizations`. The save handler commits the binding groups and then calls `Database.Save()`. All of this relies on the old `NetExam.DB` / `Common` / `SharedNetExam` world. The rest of the application now lives under `Dorleria.NetExam`, resolves services through Catel's `ServiceLocator`, and localizes through `LocalizationService`. The form can't take part in the current code as it stands, so the view model currently shows a `StudentViewModel` dialog via `IUIVisualizerService` instead.

I'll keep the existing window with its XAML bindings rather than rebuild it as a Catel view, since the layout and validation bindings already work against the `Student` entity. I'll move the namespace to `Dorleria.NetExam.Forms` and swap the usings. I'll also replace every `Language.Instance.Get` call with `LocalizationService.Instance.GetValueOrDefault`, keeping the same keys and fallbacks so existing translations still apply.

For data access, the form is created by its own static factory, not by the container. So the constructor resolves `IStudentService` from `ServiceLocator.Default` and keeps it in a field. The save handler calls `_studentService.SaveChanges()` after `CommitEdit`. The static method resolves the service again to fetch `GetDocumentOrganizations()` for `tbOrg`. I keep the `EditDialogShow(Student)` signature so the form stays entity-based.

The caller works with `StudentModel`, so I need a small application-side service behind a new interface. It finds the entity among `GetActiveStudentsByGroupId(student.GroupId)` by `Id`, opens the form, and maps the entity back onto the model with AutoMapper. It gets registered in the bootstrapper next to the other UI services. The view model's edit command then calls that service instead of the visualizer, and the `Catel.Services` using goes away there.

A few edge cases need care:
- **Service lifetime.** `SaveChanges` only persists the edit if the `IStudentService` in the form shares its context with the one that loaded the entity. Whether that holds depends on how the service is registered, so I still need to check that.
- **Inactive students.** The lookup uses `First` over active students only. A student missing from that list would throw, so I should confirm edit can't be reached for anyone else.
- **Cancel.** The wrapper maps back unconditionally. If the binding group isn't committed, the entity should be unchanged and the map harmless. I should confirm that a cancelled edit doesn't leave partially applied values on the entity.

Tests should cover these behaviours:
- Captions resolve through the new localization service, using the same fallbacks when a key is missing.
- The organization list comes from `GetDocumentOrganizations`.
- Saving calls `SaveChanges` once and closes with `DialogResult` true.
- After a save, the `StudentModel` reflects the edited fields.
- After a cancel, the model is unchanged.